The helper that translates the default system values in the database works the first time it runs, but any later call fails. The repositories and their factory are static, created once when the type loads, and disposed when the first translation completes. A second translation, such as when the language changes again in the same process, then runs against disposed objects. Translating the defaults should work as many times as the application needs during its lifetime, with each call still releasing its resources when it finishes.

The static fields for the factory and for the security group, access group, weekly program, daily program, cardholder type and area repositories are readonly and set by their initializers, so they come into being once per process. The translate method calls each Translate step and then DisposeRepositories, which disposes every repository and finally the factory. Nothing creates them again. The second time someone asks for a translation, the steps reach into repositories that have already been disposed, and that call probably throws or at best behaves badly. The XML comment even claims the factory lives "for the lifetime of the type", which no longer holds once the first call has disposed it.

I see two obvious fixes. One is to stop disposing and keep the objects alive for the whole process. The other is to switch to local instances created per call. Keeping them alive leaves database resources open with no end, and that is the reverse of what the disposal was there to do. Local instances are cleaner, but every Translate* method reads these fields directly, so I would have to pass the repositories through all of those methods. The smallest change that makes repeated calls work is to drop readonly and, at the end of DisposeRepositories, after the old factory has been disposed, build a new factory and a new set of repositories from it. This keeps the existing disposal order. The cost is that one set of repositories stays allocated between calls. I will update the field summary and the inline comment to describe this.

There are edge cases. If a translation step throws, DisposeRepositories never runs, so the old objects stay in place without being disposed. That behaviour does not change. The static fields have no synchronization, so two threads translating at once could use objects the other has just disposed. That risk was already there, and it probably needs a look depending on how callers invoke the helper. Creating the new factory inside DisposeRepositories could itself throw if construction fails, and that would now surface at the end of a translation that otherwise succeeded.

A test should call the translate method twice in a row with different languages and check that both calls finish and that the second language's values end up stored. It should also check that the repositories the first call used were disposed and that the second call used new instances.